Data table loading breaks on machines whose system locale uses a comma as the decimal separator, such as German or French Windows setups. Values like "1.5" in the monster, monster stat bonus, parent distribution, passive skill and research-style tables either fail to parse or come out wrong (for example, 15 instead of 1.5). Monster scaling, skill rates, stat bonuses and similar numbers are then wrong, or the game fails to load its data. Table values should be read the same way on every machine, whatever the player's regional settings are.

The loader code for each table casts every field to a string from an IDictionary and converts it in place. Integer columns go through int.Parse and decimal columns through float.Parse, with no format provider. Without a provider, float.Parse uses the current thread culture. The table data is probably authored with a period as the decimal separator. On a culture whose decimal separator is a comma, "1.5" is read with the period treated as a group separator, which gives 15, or it throws a FormatException, depending on the exact string and culture rules. Either way the result depends on the user's machine and not on the data.

The fix is to make every float conversion culture-independent by passing System.Globalization.CultureInfo.InvariantCulture to float.Parse. The affected fields in this file are ScaleMultiplier and SkillRankRate on the monster data, Damage, Def and MaxHP on MonsterStatBonus, Value on ParentDist, the Stat_0/Stat_1 Base and Up fields on PassiveSkill, and StatAdd on the research-style record near the end. I could set CultureInfo.CurrentCulture or DefaultThreadCurrentCulture to invariant at startup instead. That is a global side effect, though. It would change how the rest of the game formats numbers and dates for display, and it depends on running before any loader thread starts. Fixing it at the parse site is local and explicit, and it matches the one-line-per-field pattern the file already uses. Adding a small helper would also work, but keeping the inline form keeps this file consistent with however it is maintained and produced.

What about the int.Parse calls? Integers in these tables are probably plain digit strings without separators or signs that vary by culture. A culture only matters there for odd negative-sign or digit conventions. I leave them as they are to keep the change focused on the actual breakage, though passing the invariant culture there too would be harmless. The string fields such as Icon are direct casts and are not affected.

Edge cases: invariant parsing with the default NumberStyles for float accepts leading and trailing whitespace, a leading sign, the period as decimal point, thousands separators and exponents. So the values that parsed correctly on an en-US machine parse the same way now. If any data file was ever saved with comma decimals, it will now fail or misparse everywhere instead of only on some machines. That is preferable, but it is worth checking the source data. Empty cells still throw, as before, because that behaviour does not change.

Beyond this file, the same partial class Datatable probably has other parts with float.Parse, double.Parse or ToString calls that have the same locale dependence. Those need a look. Any code that writes these tables back out, or serializes floats elsewhere in the project, should also use the invariant culture, so that reading and writing stay symmetric.

A test should set the current thread culture to something like de-DE, feed a table dictionary whose float fields contain strings such as "1.5" and "0.25", and assert that fields like ScaleMultiplier, MaxHP and Stat_0_Up come out as 1.5 and 0.25, not 15 or 25. It should also check that no exception is thrown. Running the same test under en-US should give identical results, which pins down that loading no longer depends on the machine's locale.